The engine sound controller keeps its five steady rev loops in fields with single-letter names: D, E, F, K and L. Nothing tells a reader which letter plays which sound. To see that K is the loop with its own pitch and volume rules, you have to trace each letter back to where it is started. The same letters are reused for the reverb filters. Please give these handles names that say which rev sound each one carries, including the comment about the separately driven loop. Audible behaviour must not change at all.

Today the controller starts five looping sounds when the engine comes up. Each is created through MasterAudio.PlaySound3DFollowTransform with Revs1Sound through Revs5Sound. The results are stored as DAudioResult, EAudioResult, FAudioResult, KAudioResult and LAudioResult. From then on the code only uses the letters: the doppler, pan, spread and velocity-mode setup, SetPitch, SetVolume, the special handling in UpdateEngine, the per-frame spatial tweaks for player and AI cars, the tunnel reverb toggling, and the nulling in OnDestroy. The mapping is D to Revs1, E to Revs2, F to Revs3, K to Revs4 and L to Revs5. Because the letters jump from F to K while the sound numbers run straight from 1 to 5, "the K loop" in a comment means nothing without that lookup.

The fix is to name each handle after the sound it plays: revs1Result through revs5Result, following the existing Revs1Sound to Revs5Sound naming. I considered putting the five results in an array and looping over them. The code itself hints at that, since almost every block repeats the same assignment five times. But Revs4 is deliberately treated differently: SetPitch and SetVolume skip it, and UpdateEngine gives it its own pitch of pitchFactor + 0.4 and a volume that follows pitchFactor alone. An array would need an index exception in each of those places, which is easy to get wrong. It would also turn a naming cleanup into a structural change. I keep the scope to renaming so the behaviour stays obviously identical.

The renaming has to be exact, not just consistent. The existing blocks list the loops in the order D, E, F, L, K, so Revs5 comes before Revs4. Because L maps to revs5Result and K to revs4Result, I keep that ordering as it stands rather than "tidying" it. Reordering is harmless for plain property assignments, but preserving it keeps the change easy to verify line against line. In SetPitch and SetVolume, the four loops touched are D, E, F and L, so the new set is revs1, revs2, revs3 and revs5. revs4Result must stay out of both. The UpdateEngine block must reference only revs4Result, in both the vehBus branch and the null branch.

The reverb locals (DReverb through KReverb) carry the same letters. They get matching names such as revs1Reverb, so the tunnel code reads in the same vocabulary. The comment in UpdateEngine that refers to "K" is rewritten to call it the Revs4 loop. Its content stays the same: pitch from 0.4 to 1.4, volume tied to pitchFactor. OnDestroy nulls the renamed fields in the same way.

The fields are private, so references from other files are unlikely. I still want to search the project for the old names in case anything reaches them by string or reflection. Unity does not serialize private fields without an attribute, so no scene or prefab data should depend on these names. That is probably fine, but it is worth confirming. The skid handle and the startRev handles are untouched.

There is no logic to test beyond "nothing changed." A useful check drives UpdateEngine and asserts a few things. The Revs4 variation's pitch is pitchFactor + 0.4 and its volume tracks pitchFactor, scaled by bus and master volume when a bus exists. SetPitch changes Revs1, Revs2, Revs3 and Revs5 but leaves Revs4 alone. Toggling the tunnel state flips all five reverb filters between Parking and Off. In practice, compiling and listening to a start-up and a few gear shifts, against how it sounded before, is the main confirmation.